The wrapper methods that apply simulation, device and monitor colour profiles to an image call into the native library but throw away the status code it returns. If the native call fails, for example because the profile file is unreadable or the image reference is bad, the caller gets no sign of it and keeps working as though the profile was applied. Callers need these methods to report the native failure code when the apply step fails, the same way other errors are reported, so that a failed profile application is visible and not silently ignored.

Right now each of these wrappers copies the path into unmanaged memory with Marshal.StringToHGlobalUni, calls NativeMethods.DppMWApplySimulationProfile, DppMWApplyDeviceProfile or DppMWApplyMonitorProfile, and then frees the buffer in a finally block. The native functions return a uint status, but the call is made as a bare statement, so the result is dropped. Whatever the method returns after the try block cannot reflect a failure from the apply step. There are two overloads each for simulation and device profiles and at least one for monitor profiles, and they all have the same problem.

The fix that fits the surrounding code is to keep the native result in a local uint, check it with the existing IsError helper, and return it at once when it signals failure. Returning from inside the try is fine because the finally block still runs and frees inProfileAndImage, so the unmanaged path is released on both the error and success paths. I'd rather not throw an exception here, because these wrappers already work with uint error codes and switching to exceptions would change the contract for every caller. I also won't wrap the native call in a new helper. The five call sites are short, and each one has its own path setup before it. The success path stays the same: when IsError is false, execution goes on to the code that follows, as it does today.

I still need to look at what the methods return after the try/finally on success and make sure that value doesn't hide a real error. Callers that ignore the return value probably need checking too. A test should cause a native failure, for instance with a nonexistent profile path, and assert that the returned code matches the native error. It should also confirm that a valid profile still returns success and that repeated failing calls don't leak unmanaged memory.